A player whose save is in the older format, written before knives were stored, loses their progress after updating. Their apples and settings are wiped and a fresh save is started. That save should be carried over intact, with the default knife granted so the game still works.

When the current-format load fails, the code falls back to TryLoadOld and then UpdateSaveData. That step copies dicPlayerKnives with new Dictionary<int, int>(clsSaveDataOld.dicPlayerKnives). An older save has no knives, so the field is null and the constructor throws. TryLoadOld's catch then sends the load to JustCreatNew, which deletes the whole persistent data folder. I'll pass the null through instead of copying it. I'm not using an empty dictionary because I expect the later default-knife path to populate knife 0, though I still need to confirm that. JustCreatNew also needs a dir.Create() after the delete, or its own CreateSave has nowhere to write.

While I'm here, LoadEnd runs inside the try blocks. An exception from the callback would be treated as a corrupt file and cascade into the fallbacks. I'll call it once after the try, with the catch paths returning early. The test should write a SaveDataBase holding only nApple 77, nMaxHeart 4 and bRightHandOn. It then launches and checks three things: the top bar shows 77 apples, the current knife is knife_0, and dicPlayerKnives[0] is 1.